The PostgreSQL app-data project no longer builds. Its initial migration, "20240312115858_v0", is spread across many files. Each file declares InitialSchema with the same migration attributes and its own Up, and some declarations are not partial. There should be exactly one v0 migration that creates every table.

Today every file declares `InitialSchema : Migration` with `[DbContext(typeof(dbAppDataSchemaContext_PostgreSQL))]` and `[Migration("20240312115858_v0")]`, and overrides `Up`. Some of these declarations are partial and some are plain classes. The compiler can't merge them: non-partial declarations clash as duplicate types, repeated attributes on partial parts clash, and several `Up` overrides are duplicate members. Making every part partial is only the first step. Each file, including this one, also has to stop carrying the attributes and turn its `Up` into a private helper with a unique name. The suffixes are unclear but only need to be distinct, for example `Up_261` here.

The attributes and the single `Up` override then probably need to live in one place that calls every helper. `Down` may need the same consolidation; that still needs a look. Call order matters. One part notes that AppFSMMachines12 and AppFSMBucketTags12 must already exist before its foreign keys are added, so the tables those keys reference have to be created first. A test should check that EF lists exactly one v0 migration, and that applying it to an empty PostgreSQL database creates all the tables without foreign-key failures.